The bread character misbehaves in three places. Building an edge from two corners picks the wrong corner or fails outright. Landing does not restart the grounded timer. The probe directions lack a straight forward (+Z) entry and repeat backward. All three should be correct.

GetEdge takes a params array of corners but builds the BreadEdge from corners[0] and corners[2]. An edge needs two corners, and callers probably pass exactly two, so index 2 is out of range there. Using corners[0] and corners[1] matches how the method is meant to be called. In the IsGrounded setter, becoming grounded zeroes m_lastTimeGrounded. The intent is to restart how long the bread has been on the ground, so the field to reset is m_groundedDuration. I still need to check how both fields are accumulated elsewhere, so that m_lastTimeGrounded is not left stale.

The direction table lists (0,0,-1) and then (-0,0,-1), which is the same vector twice. Meanwhile +Z is missing, even though the other three cardinal directions and the diagonals are present. Changing the duplicate to (0,0,1) completes the set. Tests should check that GetEdge with two corners returns those two corners. They should check that every cardinal direction appears exactly once in the table. They should also check that landing resets the grounded duration to zero.